Many source files in the data-processing code carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies between projects, and produces IDE warnings. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

This file imports IxbeDor.Insight.DataAccess.Bases and several DataDefs namespaces: AuthenticationTables, Charts, Components.Search, DataBase, Dimensions and DimensionTables. Nothing in its body appears to use them. The directives it does need are probably Common, AuthenticationCore, Components.Process, Process and the System ones, so I keep those. Sibling files in the DataProcessing processes have the same kind of stale imports, including aliases such as Queries and DiffChecker, and I clean them up in the same pass so the project's dependency picture stays consistent.

I rely on the compiler rather than deleting by eye. A directive that still supplies a type, an extension method or a static import will cause a build error once it is gone, unless another candidate in scope silently takes its place. Extension methods are the easy case to miss, so after the build I check for errors and for any change in overload resolution. No new behaviour needs testing. The goal is a clean build and an unchanged test suite.